Every network message class reports its result under a different name, such as isGetDivisionTeamRoulette, responseSaveUser, isSend or master_update. The device-change handler tests a flag whose name has nothing to do with changing terminals. Callers should check success and status one consistent way, so handlers are readable and harder to get wrong.

In the ChangeUserTerminal branch of the device-change handler, the success check reads mess_ChangeUserTerminal.isGetDivisionTeamRoulette. That name probably comes from a different API, and it tells a reader nothing about whether the terminal change worked. The branch runs before any status-code handling. Once it is true it reads mUserList[0].division_id into SaveDataManager.Data.region_id, and the comments depend on the list holding at least one entry in that case. Other handlers have the same problem under other names, and the error paths use names like errorCode.

I want every message to expose the shared IsSuccess and Status from the base message, and every handler to use them. So I replace the flag with IsSuccess here and update both comments. The order of checks does not change, so success still wins over any status code, and the non-empty mUserList assumption now hangs on IsSuccess. I still need to confirm that IsSuccess on MessageChangeUserTerminal is set in exactly the cases the old flag was. The other handlers and the calls to Send also have to switch. A test should pin that a successful response with one user entry updates region_id and the language, and that a failure goes to the status handling.